When the headset is taken off and there are no active audio sources, the game does not freeze. The timeScale change only happens per source, so with an empty list it never runs. Pausing should always stop time, and resuming should always restore it, however many sources exist.

In OnCheckPause, Time.timeScale = 0f sits inside the loop over ActiveAudioSources. The resume path has the same shape, setting Time.timeScale = 1f once per source. With an empty array the loop body never runs, so time never freezes. With several sources the value is written redundantly each iteration. The doc comment even admits that with no sources time is not frozen. The fix is to move both assignments out of their loops so each runs exactly once after the audio handling. The comment line describing the old quirk should go too; isPaused still guards against repeating every frame.

Freezing time reliably means anything driven by scaled time stops. Scene fades probably need to run on unscaled time, including their pauses, or a transition requested while paused could stall. That part still needs a look. Tests should check that pausing with zero sources sets timeScale to 0, that resuming restores it to 1, and that a fade still completes while timeScale is 0.